A banner placeholder whose ad position is left, with width resizing on, ends up anchored and pivoted at the horizontal centre, so it does not sit against the left edge like the real banner. It should stick to the left edge. Also, when ads are off, the placeholder should just be hidden, not sized.

In the switch on the ad position, the branch just before CENTER handles left-placed ads (probably LEFT; the new test sets that position and expects this result). With `resizeWidth` set, it forces the x of the pivot, `anchorMin` and `anchorMax` to 0.5. That centres the rect horizontally, so its width grows out from the middle and the placeholder floats away from the left side. The fix is to put those three x values at 0 so the rect is pinned to the left edge. The y values stay untouched, and the earlier vertical branch keeps its own 0.5 y anchors. I change all three together. Changing only the anchors would still leave the pivot at 0.5 and shift the rect by half its width.

Separately, in `OnEnable`, when `PluginScript.Instance.pub` is false the object is deactivated, but the method then goes on to read type and position and size a rect nobody will see. An early `return` after `SetActive(false)` stops that, and I update the comment to match. The test sets the first ad to the left position, enables the component with `resizeWidth`, and asserts that pivot.x, anchorMin.x and anchorMax.x are all 0.